On Android, the splash screen opens the main screen straight away, without waiting for the Firebase sign-in to finish. The main screen can therefore start while the user is not yet signed in. When the sign-in fails, for example with no network, the exception goes unhandled and can crash the app. The main screen should open only after the sign-in attempt has ended, and a failed sign-in should be logged so the app still starts, signed out.

Today `SignInWithFirebase` is an `async void` method, and `OnCreate` calls it and then at once calls `StartActivity(typeof(MainActivity))`. The Firestore settings are set synchronously before the first await, so that ordering holds. The sign-in itself is not awaited, though, so the main activity starts while authentication is still under way. Because the method is `async void`, any exception from `SignInWithEmailAndPasswordAsync` cannot be observed by the caller and goes to the unhandled-exception path. A network failure at startup is enough to trigger that.

My plan is to have `SignInWithFirebase` return a `Task` and make `OnCreate` `async void`, then await the sign-in before starting `MainActivity`. An async `OnCreate` is the usual compromise, since lifecycle overrides must return void. This means any exception left uncaught inside it would be lost the same way, so I wrap the sign-in call in a try/catch. The catch logs the message with `Android.Util.Log.Error`, and the app then carries on signed out; the user can sign in again through the login flow. The `authResult` variable goes unused, which is harmless. One edge case is that the activity uses `NoHistory`, and `StartActivity` now runs after a suspension. A test should check that `MainActivity` opens both after a successful sign-in and after a failed one, for example in airplane mode, and that the failure does not crash the app.